An entity given a path with only one point crashes when its path is set or re-applied, because computing its next target looks past the end of the path. Single-point paths should work, with the entity simply staying at that point.

In both places where the path is applied, Center is set from the current path index. If CurrentPathIndex + PathDirection would reach Path.Count, the code flips PathDirection to -1 before reading PathScaled[CurrentPathIndex + PathDirection] as CenterNext. With a single-point path and index 0, a forward direction gets flipped to -1, and the read becomes PathScaled[-1], which is out of range. With two or more points, flipping back always lands on a valid index, so only the one-point case breaks.

My fix is to force PathDirection to 0 whenever Path.Count is 1, right after the existing flip and before CenterNext is read. CenterNext then equals Center, so the entity has nowhere to go and stays put. I'm not adding a separate guard around the whole block because Center, CenterNext and UpdateDirection should still run as usual. I still need to check that UpdateDirection and the movement code handle a zero-length step and a zero direction without dividing by zero. A test should apply a one-point path through both entry points and assert that nothing throws and the entity stays on that point.